Floating text tips in combat behave like icon tips: they don't get the fade-out meant for text, and text tip objects go back to the wrong pool when they finish. Text tips should animate as text tips and return to the pool they were taken from.

ShowTextTips takes a RectTransform from the pool under TextTipsPrefabKey, sets its TextMeshProUGUI text, and calls DoDropTipsAni with false as the third argument. Judging by the branch that sets tipsText.alpha and fades it, that argument probably chooses text handling, so text tips currently fall into the other path, probably the icon one. The text branch itself has a second bug. After the fade to 0.3 over 1.5 s with a 1.5 s delay, its completion callback calls PoolManager.Destroy with IconTipsPrefab, not TextTipsPrefabKey. Fixing only the flag would route text tips into that branch and then return text objects to the icon pool.

So I'm fixing both: ShowTextTips passes true, and the completion callback returns the object under TextTipsPrefabKey. That matches the key the object was taken with. I'm not changing how the pool handles keys. I still need to check that ShowIconTips passes false and that the else branch returns icons under the icon key. A test should pin down two things: a text tip runs the fade path, and after about 3 s it goes back to the text pool, with the icon pool left untouched.